The island view code is hard to follow because many names say the wrong thing. The flag that reports whether an attack actually launched is called isResearching. Square coordinates are held in nR/nC or nScreenX/nScreenY. The double-click square is stored in m_dt… fields as though it were a time. The scroll offsets are called mmxHappy/mmyHappy. The composite-building lookups use constants ending in _TABLE, and one is misspelled GT1SQAR, even though they name columns. Please give these names that match what the values are, without changing any behaviour, so the mouse, attack and composite-building paths can be read and maintained safely.

Every case I want to fix is a name that contradicts the code around it. In the click handler, AddMissleAttacks and AttackWithMetalMarine fill an out bool called isResearching. The comment right below it admits that false means the attack did not launch and the message gives the reason. So the variable means "fired", and I'll call it bFired. The list those calls return is held in oSquares, but each entry is cast to MissleAttack, sent over the network and added to m_oGame.MissleAttacks. It is a list of missile attacks, so I'll call it oMissleAttacks, keeping the project's spelling.

The coordinates are the worst. The click handler gets the mouse square into nR and nC, which reads like row and column. They are then passed straight through as (x, y) to GetSquare, SetSquare, CanBuildOnSquare and the attack calls, and compared with m_nDragSourceX/Y. Anyone reading nR as a row would swap them. They become nSquareX/nSquareY. The render loop does the same with nScreenX/nScreenY, which hold the square under the cursor, not screen pixels, so they become nMouseSquareX/Y. GetSquareFromScrPos names its ref outputs nScreenX/nScreenY even though its header comment says it sets nX/nY and it assigns them the zigzag square column and row. I'll rename the parameters to nX and nY so they match the comment. Because the parameters are ref and passed by position, no caller changes meaning.

In the double-click check, m_dtLastMouseDownX/Y are longs compared against nXSq/nYSq. Only m_dtLastMouseDown is a DateTime, so the dt prefix on the other two is wrong; they become m_nLastMouseDownX/Y. In the square-rectangle routine, x and y are the largest scroll distance in pixels, the map extent minus the visible window. mmxHappy/mmyHappy are the floored offset subtracted from each tile's position. I'll name them after those roles, and the arithmetic, the zero-range branch and the Math.Floor stay as they are.

The _TABLE constants are passed to oGobTable.GetData and Game.GetBldStat as column names, next to m_cGOB_BLDSTATS_BLDKEY_CLMN. So they should follow the _CLMN convention, and the GT1SQAR typo goes too. Their string values ("GT 1 Square Parent Building Key" and the two Delta names) must stay byte-for-byte the same, because those are the data column headers. Renaming a public static field breaks every reference at compile time. The island's composite-building helpers and anything else using the three constants have to be updated together, and the compiler will catch any I miss. While I'm working through those files I'll apply the same treatment to misleading locals I find there. Examples are a build-time value called a multiplier, an anti-matter source rect called a hit position, and an index that is really the percent where a missile was hit. These are local names only.

I considered adding comments instead of renaming. But the comments already exist, and the wrong names still sit on every line that uses the values. A comment would not stop the next person from mixing up row and x. Renaming keeps the logic untouched and makes the call sites read correctly.

The edge cases are all about leaving behaviour unchanged. No expression, comparison, threshold or call order should move. That covers the 300 ms same-square double-click test, the drag-source comparison and the bFired branches. A test or manual check should confirm a few things. Placing a composite building still finds its parent deltas. Double-clicking the same square within the window still counts as a double click, and clicking a different square does not. A refused attack still posts its message while a launched one fires and sends each missile. Scrolling produces the same tile positions as before.